Game manager tests currently hold one test about the story scene's intro video and first-play flag. That test only checks the flag and does not cover the skip button, the player being held still and then released, the ad behaviour, or the old man's dialogue. The story scene needs its own fuller tests, and the game manager tests should cover only the game manager.

At the moment the game manager tests include FirstPlayIsSavedOnceTheIntroHasRun. It loads build index 12 and builds a bare video canvas with a VideoPlayer and PlayVideo. It checks that GameManager.instance.firstPlay goes from true to false after one frame, and that it stays false after LoadTheScene(2). That is really a test of the story intro living in the wrong class. The canvas it builds is thin: three "Part" children and no player, skip button or ads object. So it cannot check what the intro does to the rest of the scene.

I'm moving this coverage into a dedicated story test class. There the intro setup can be complete: a player with a Rigidbody2D and PlayerStoryAnim, a Skip child, and a UnityAds camera. Those tests should pin down several things. The skip button is hidden on first play. The player stays kinematic after the video ends, until it reaches its idle animation. Skipping loads scene 2 with no ad request and leaves firstPlay false. Once the test is removed here, this file no longer needs the UnityEngine.Video import. Everything else in the file stays as it is.